Loading a save restores the hero, but two things then go wrong. The saved quest states are not in place when the next map's scripts start, so those scripts begin from stale quest progress. Restoring the hero's object also knocks out his navmesh agent and registrations. A loaded game should resume exactly as it was saved.

After RestoreParty, the load path goes straight on to the enterGame branch. Nothing restores the quest states at that point, so a map that loads afterwards runs its scripts against whatever quest states happen to be there, not the saved ones. The QuestManager probably outlives map changes. If one exists, I can call DeserializeQuestManager right after RestoreParty so the states are in place before the next map starts. When no manager exists yet, that call has to defer until one appears. I still need to check that DeserializeQuestManager handles that case and doesn't just apply twice.

The hero restore reads the save list inside a try. Restoring toggles the player's object off and on, and the activation handlers react by turning off his navmesh agent and dropping his registrations. I'll set player.ignoreActivationEvents before the try and clear it in a finally, so an exception can't leave it stuck. The hero's handlers then have to honour that flag. A save/load test should check that after loading, the hero still has his agent and input, and that the quest helper states match the save.